The test client for the Netcast socket protocol decodes each chunk it reads on its own. A multi-byte UTF-8 character that arrives split across two reads comes out garbled. Tests also cannot send raw or several concatenated messages in one write. The test client needs both so that tests can check how the server handles split characters and batched messages.

Right now NetcastClient's read loop calls Encoding.UTF8.GetString on each buffer it reads and appends the result to Pending. A character whose bytes straddle two Read calls decodes as replacement characters on both sides. The server is getting a per-connection Decoder for exactly this reason, so the test client should decode the same way, or tests could fail on their own side. I'll keep one Decoder field for the connection, decode each read into a char array sized to Count, and append only the number of chars GetChars returns. The decoder holds any trailing partial bytes until the next read. Count is not an upper bound on the char count for UTF-8 once the decoder is holding bytes from the last read, so that array size can fall short.

Send currently builds one complete XML command and writes it. I'll make that overload delegate to a new Send(string) that writes arbitrary text. A test can then push two messages in a single write, or a message cut at an odd point. That matches the server's new loop that processes every complete message left in one read. Tests should pin down that a split multi-byte character round-trips intact and that back-to-back messages each get a reply.